The sub/superscript helper's members are hard to read. `AllOperations` holds the font-size multiplier for subscript and superscript text, and `TestQuery` returns the vertical baseline offset. Neither name says what it does, so the drawing and measuring code is hard to follow and easy to misuse. Give them names that match their meaning, and change nothing in rendering.

The `TSubSuperscript` struct sets a factor from the font style. The factor is two thirds for subscript and superscript and 1 for plain text. Callers multiply it with zoom and font scale when they open the font through `FontCache.OpenIfClosed`. The second member measures the height of "Mg", divides it by `OffsetDivisor` and returns that as the run's vertical shift. That shift is positive for subscripts and negative for superscripts, and zero for plain text. The doc comment already describes it as a baseline shift, but the name `TestQuery` says nothing about that. `AllOperations` reads like a count or a flags mask, not a size multiplier. I'll rename them `SizeFactor` and `BaselineShift`, which match the doc comment and how they are used.

This is a pure rename, so every call site has to move with it. That means the run drawing here, the offset and descent tracking in `TiltBehavior` and `UpdateOffsets`, and the lambdas and `DrawDistributed`/`EndBlock` calls in `SuperKlass`. The other changed files probably have more call sites, and the build will catch any I miss. A rendering regression test should confirm that subscript and superscript sizes and offsets stay the same.